Connecting to Facebook from the settings popup does not keep the player who is playing. After a granted login the game closes every window, shows the clouds and signs in again as the Facebook account, which is a different player on the server. Disconnecting does the same in reverse with the device account. Progress such as coins spent since the start does not carry over.

Connecting should link the current player to Facebook and carry on in place with no reload. The exception is a Facebook account that already has its own player: then the game should reload as that player. Disconnecting should unlink Facebook and keep the same player on the device.

Today `FacebookWrapper.ConnectAccount` handles a granted login by running the callback, closing all windows, showing the cloud transition and calling `_.initializer.FacebookLogin()`. The server then opens a session whose login is "facebook:" plus the token, and the existing test asserts exactly that with `game.Server.Current.Login`. `DisconnectAccount` logs out, closes everything and calls `DeviceLogin`, and the test waits for a "device:" login. Each direction is a full re-sign-in as whatever player the server keeps under that login. Nothing ties the device player to the Facebook identity, so a player who connects loses their place and their progress.

The fix needs the server to do the linking. There are new `ConnectAccount(accessToken, …)` and `DisconnectAccount(deviceId, …)` calls on `ServerActions`. On connect the client sends the token, and the response says whether to reload. If `reload` is set, the Facebook account already owns a player, and the old path of closing windows, showing clouds and calling `FacebookLogin` is still the right one. Otherwise the client sets the account type to FACEBOOK, replaces `_.cookies` with the returned `authId`, applies `playerData` and only then runs the caller's callback. The callback now runs after the server answers. On disconnect the client logs out of Facebook only after the server confirms, then switches to DEVICE with the new cookies. If the server returns an error, the error is logged and the account stays connected, so there is no half-disconnected state. I'm keeping the reload branch rather than merging the two players, because deciding whose progress wins is not something the client should guess.

The game server used by the tests probably needs handlers for both calls. On connect it files the current player under the Facebook login as well. On disconnect it drops that entry and keeps the device entry. Those handlers need to be checked.

The first test should pin the continuity. I'll set the player's coins to 405 under `Server.Sync` and remember the `MiniGameWindow` returned by `PlayPastTutorial`. After tapping connect I wait for the settings popup to close. Then I check that `FindPlayer(token)` returns the same player object, that the client's player id and `SoftCurrency` of 405 survive, that the same mini-game window instance is still open, that "FacebookLogin" was never sent and that the account type is FACEBOOK. After confirming disconnect I wait for `FB.IsLoggedIn` to be false. The token must no longer find a player, the device id must still find the same one, the settings popup must be gone, the window must be unchanged and the account type must be DEVICE. `Assert.Single(game.Calls("Login"))` shows that neither step signed in again.

A second test covers the reload branch. It registers a player with id 100 under "facebook:standin-token-" plus `FB.StandInUserId`, then taps connect. It waits until "FacebookLogin" has been sent, the client's player id is 100 and the mini-game window is back. Then it asserts that the token finds that player and that the account type is FACEBOOK. A refused login still does nothing, so the popup stays open as before.